When a player is eliminated, the harassment they pick for the arena has nothing behind it. Each arena's three harassment spawners get an icon but no prefab to instantiate, so nothing appears. Every arena's harassments should spawn working events: the waxer, streaker, clown, crabs and the rest. That includes the slippery puddles some of them leave, which must be available from the object pool. The player characters these events use should be rigged the same way as the players, so they pose correctly.

Right now the harassment loop in the level setup looks up "Level N harassment i" and assigns only its `prefabIcon`. It never sets `spawn.prefab`, so the spawners have nothing to instantiate. I'm building the events in a separate `Harassments` class. `Prefab(level, index)` picks the event by `level * 3 + index`, with `BallShooter` as the default case. Here I only need to wire `spawn.prefab = Harassments.Prefab(level, i - 1)`. The loop runs i from 1 to 3, so the index is zero-based. Building prefabs in code matches how the icons and pooled objects are already made here. A separate asset lookup would break that pattern.

Two more things have to change. The waxer and the clown leave slippery wax or puddles, which are spawned repeatedly. So I'm adding `Harassments.Slippery()` to the object pool entries next to the smoke and hit effects. I'm not letting each event instantiate its own copies. The streaker and waxer also carry full player characters with `PlayerVisuals`. Rather than duplicate the bone chain, I'm making `Rig` internal so the harassment code can reuse it. I'm also inserting "Human_Spine3" between "Human_Spine2" and "Human_Chest" in the chain. The pose passes between rigs by bone name, so a missing spine bone probably leaves the animator-to-ragdoll copy (as in the streaker) incomplete. That case still needs a check against what the characters actually look up.

The default case covers any index past the last explicit one. A tighter check would be welcome, but it isn't needed for the current arenas. A test should confirm three things. Every arena's three spawners should have a non-null prefab. The pool should contain a slippery entry. A rigged object should have the chain Pelvis → Spine → Spine1 → Spine2 → Spine3 → Chest, with Arm/Hand and Neck/Head under the chest, and `headObj` should point at the head.